Repainting the layout view slowly uses up GDI resources. Each redraw of a compartmented item creates fonts and a triangle path that are never released, so long sessions or frequent resizes keep piling up handles. The compartment outlines also look thin or broken because their fill paints over part of the black border. Repeated painting should hold resource use steady, and every compartment edge should be fully visible.

In this drawing class, the compartment loop calls DrawRectangle with DrawingFactor.BlackPen and then FillRectangle with the same rectangle. The fill covers the inner half of the pen stroke, so edges look thinner or vanish where the brush is opaque. Swapping the order, fill first and outline second, fixes this without changing geometry. Elsewhere, whenever the points are recomputed, Trianglepath is replaced with a new GraphicsPath and the old one is just dropped. The font-fitting loop also assigns a new Font to DrawingFactor.WordFont up to about two hundred times per label and never releases the previous one. Both hold native handles, so every repaint leaks.

For the path I call Reset on the existing Trianglepath rather than disposing it and allocating a new one. The object is reused, nothing is created per update, and the triangle branches that follow can append to it as before. I still need to confirm Trianglepath is always constructed before this point. For the font I dispose the current WordFont right before each reassignment, both at the start and inside the shrinking loop. This relies on WordFont never being null when the method is entered, and on no other code keeping the old reference past the next assignment. Because WordFont is shared, the other shape classes that assign it need the same treatment, and so does the control's axis font m_frameFont. Their Matrix objects should be disposed too.

A test should paint once, capture the current WordFont and m_frameFont, paint again, and check that MeasureString with either captured font throws ArgumentException, which proves both were released.